In the web-document navigator, the step that opens the closure (heisa) checkbox and the case (jiken) checkbox can crash when the checkbox's parent cell has no text, because InnerText comes back null. An empty cell should count as "not yet done", and the checkbox should be clicked as normal.

Both places work the same way. They find a checkbox, read its Parent.InnerText, and click it with HtUtil.ClickOrOnClick only when the text has no "済", which marks the step as already done. The null check covers only the checkbox itself. With HTML DOM elements, InnerText can be null for an empty cell. Calling IndexOf on it then throws a NullReferenceException and the navigation stops. An empty cell cannot hold "済", so the right meaning is "not done, go ahead and click".

The smallest fix is to coalesce the text to string.Empty before IndexOf in both conditions. That keeps the existing "済" rule as it is. I'm not adding a helper for two call sites. Parent being null is still possible in theory, but a checkbox sits inside a cell, so I'm leaving that check out. A test should cover three cases for each checkbox: a parent with null text gets clicked, a parent containing "済" is skipped, and a parent with other text gets clicked.